Asking for the open-database form's shared instance returns a new main Agent window instead. The main form also has its own stray shared instance field. Switching to a different database folder should still refresh the security setting and save the new location. Everything should compile cleanly.

Right now frmAgent declares `Public Shared DefInstance As frmAgent` as a plain field that nothing creates lazily. In frmOpenDataBase, the `DefInstance` property, its backing field and its setter are all typed `frmAgent` and construct `New frmAgent()`, apparently copied from another form. Any caller that wants the open-database form therefore gets a main window. Callers probably also get confused over which `DefInstance` they reach. My fix is to drop the field from frmAgent and retype the frmOpenDataBase property, setter and backing field as frmOpenDataBase. I could instead give frmAgent a lazy property like the one bqusers uses. But removing the stray field is the smaller step, and I still need to check how the rest of the project reaches the main form.

In the block that runs when the database folder changes, the call that sets `gs_SecurityOn` has to use the helper's current name, `fp_isSecurityOn`. I need to confirm that this helper exists under that name. A test should check two things. First, `frmOpenDataBase.DefInstance` returns a frmOpenDataBase, stays the same object until it is disposed, and is created fresh after disposal. Second, a valid new folder updates `gs_DBDir`, `gs_SecurityOn` and the registry entry.